The pipeline template variable editor pages still require the old ManageApplications secured task. The rest of the web application is moving to a new, area-scoped set of secured task names. Under the new names, managing an application's configuration is expressed as Applications_ManageApplication. These pages need to be gated by that permission so they stay consistent with the rest of the product. Users who can manage an application should keep access to edit its pipeline template variables, input prompts and prompt sources.

Right now EditPipelineTemplateVariablePage and its nested ConstantPage, PromptPage and PromptSourcePage each carry a SecuredTaskRequired attribute naming BuildMasterSecuredTask.ManageApplications. The secured task set is being reorganized into prefixed, area-grouped names. Elsewhere ManageApplications maps to Applications_ManageApplication, as on the application settings and group editing pages. GitInfo_Read becomes Connections_ViewConnections, and ManageSecurity becomes Admin_ManageSecurity. If the old member is dropped from the enum, these four attributes stop compiling. If it is kept as a leftover, these pages end up checked against a task nobody assigns anymore.

The right choice is a straight one-for-one swap to Applications_ManageApplication on all four pages. The outer page and its three nested pages share the PipelineEditorPage base and edit the same pipeline data, so they should require the same permission. A finer-grained permission looks tempting: CreatePipelinePage moves to Pipelines_ManagePipeline. But these pages currently sit under the application-management permission, and changing who can reach them belongs to a separate decision. I keep the fully qualified Privobex.Security form the file already uses. The other attributes and page behavior stay as they are.

The enum change itself, and any role or grant migration that maps stored assignments from old names to new ones, lives elsewhere. It probably still needs a look so that existing users keep access. A test, or at least a manual check, should confirm two things. A user granted only Applications_ManageApplication can open the template variable, constant, prompt and prompt source pages. A user without it is refused.